The tray animation field in modMain is called aniControl. That name reads like a UI control, but the field is really a position into the ani icon array. A rename to say what it holds would make setAnimation easier to follow. It would match the clearer naming going into the configuration form's fields, and behaviour must not change.

setAnimation keeps the current icon, loads "Icos\\" plus ani[aniControl] into mobNotifyIcon, and disposes the old icon if there was one. It then advances aniControl while it is below 5 and resets it to 0 otherwise, so the frames go 0 through 5 and wrap. The doc comment refers to the field by name, but the remark about the hard-coded bound does not. Nothing about the logic is wrong. The name is the problem: "Control" suggests a Windows Forms control, not an int position into ani. That is confusing next to form code where a field like where is becoming folderBrowserDialog and input/outport are becoming txtInPort/txtOutPort.

I'll rename the field to aniIndex. I'll update every use in setAnimation and the summary comment that names it. I'll also search the rest of the class for any other reads or resets of the old name that still need updating. I'm deliberately leaving the literal 5 and the wrap logic alone, so the rename stays behaviour-neutral. No new test is needed. The build succeeding and the tray icon still cycling through all six frames is the check.